When a user cancels a running backup, the finished-backup notification should say the task was cancelled. Today a cancellation probably looks like an ordinary failure, and a failure asks for a reboot. The file should also build with one clear result-list type.

The cancel method only acts when BackupInProgress is true. It then calls CancellationTokenSource1.Cancel() and writes a log line. When the backup ends, the BackupDone event fills TaskCanceled from IsBackupCanceled. Nothing in this cancel path sets that flag, so a user cancel probably reaches listeners as an unsuccessful run. RebootOnFailure is true whenever the result is null or not CompletedSuccessfully, so a cancel would also ask for a reboot. I'll set IsBackupCanceled = true before calling Cancel(). That way any continuation that sees the token cancelled already sees the flag. I still need to check where the flag is reset when a new backup starts, so one cancel doesn't carry over to the next run.

The empty fallback list in the event args is declared as List<IResult>. With both AlleTia.Commons.Interfaces and ZalviRix.Core.Interfaces imported, that name can be ambiguous. The list has to match the type of backUpResult.ResultsList, which is probably the ZalviRix one. So I'll qualify it as ZalviRix.Core.Interfaces.IResult and drop the AlleTia.Commons.Interfaces using, after confirming nothing else in the file needs it.

A test should cancel a backup in progress and expect BackupDone with TaskCanceled true. It should also check that calling cancel with no backup running leaves the flag unset.